The corridor wall-placement code in Corridor stores the tile it reads from the grid in a local variable named `temp`. That name says nothing about what the value is, and the variable drives every branch that chooses between plain, corner and floor-adjacent wall tiles. The same vague names (`temp`, `pos2`, a `speed` parameter that actually holds a duration) turn up elsewhere in the project too. I'd like this variable to have a name that says what it holds, so the wall logic reads clearly. Corridor generation must behave exactly as it does now.

For each offset in `arr`, the loop in Corridor moves `newPos`, then calls `tiles.GetTile<Tile>(newPos)` and keeps the result in `temp`. That value is used in two ways. First, it is compared against `RoomTemplates.Instance.floorTile.name`, which clears `isSpawned`. Second, for each of the four directions it picks a wall tile. A null cell gets a straight wall (`wallTileL`, `wallTileR`, `wallTileD` or `wallTileU`, depending on the offset). A cell that already holds a perpendicular wall gets the matching corner piece, such as `wallTileUL` or `wallTileDR`. Nothing in this logic is wrong. The problem is only that `temp` hides the fact that this is the existing tile at the target cell, and the reader has to follow it through twelve or so comparisons to work that out.

I'll rename it to `tile`. Across the other files in this cleanup I'm also inlining some temporaries instead of renaming them. In RoomManager, the vector `temp` is only read once for a magnitude check, so I'm folding the expression into the condition. That doesn't fit here: the value is read in the floor check and then in every directional branch, and calling `GetTile` again each time would repeat grid lookups and clutter the code. A local with a clear name is the right shape. I considered something more specific like `existingTile`. `tile` is short, it matches the `tiles` Tilemap it comes from, and the trailing comment already says it is the grid's contents.

The rename has to cover every use: the declaration, the floor comparison, and each null check and name comparison in all four direction branches. A missed reference would either fail to compile, if `temp` no longer exists, or silently use a different symbol. So I'll check that no `temp` is left in the method. `tile` must not clash with `tiles`, the Tilemap field. C# treats them as different identifiers, but one typo would turn `tiles.SetTile` into a call on a `Tile`. I'll read the edited branches carefully, because that mistake would most likely show up as a compile error rather than a runtime bug. The unused `roomTilemap` local declared just before the lookup stays as it is. It isn't part of this rename.

The companion edits follow the same idea. In Abilities, `pos2` (which holds an effect instance) becomes `effect`. In TutorialAbilities, the saved camera threshold `temp` becomes `threshold`. In StaffTrooper, `sineThrow`'s parameter becomes `dur`, because callers pass a duration. Nothing in Corridor depends on those changes. They simply have to compile together.

Since this is a pure rename, a test should pin down that corridor generation is unchanged. Each combination of existing tile and direction should still place the same wall or corner tile, and a corridor that overlaps a floor tile should still set `isSpawned` to false. In a Unity project like this, a quick play-through of dungeon generation, checking that corridor corners still join correctly, is probably the practical check.